When the hot updater finds no new resources, it reports the check as a failure, so callers cannot tell "already up to date" apart from a real error. Also, writing a downloaded file into a subfolder that does not exist yet fails.

Today the update check calls ResUpdateCallback with UpdateStatus.Failed in two cases. One is when the local resversion is greater than or equal to the server's. The other is when no items need updating. Anything listening for failure then treats a current install as broken. I want a distinct NoNewRes status for both "没有新资源" paths, and Failed kept for real errors. The enum needs that value. Callers also need a look: another handler now checks for UpdateStatus.Success rather than DownloadSucceed, so the status names should agree across files.

In the download path, tempFilePath can point into a nested folder that has not been created. File.WriteAllBytes then throws. Creating the parent directory with Directory.CreateDirectory just before the write is simple and does nothing if the folder exists. Tests should check that equal versions yield NoNewRes, and that a file in a new subfolder gets written.